The guide table API has misspelled method names. GetMaxGuideLeve is missing a letter, and GetTestID reads the TextID column despite its name. Callers keep copying these typos, and the names mislead readers. The methods should be spelled correctly everywhere they are used. Behaviour must stay the same.

In GuideStepData, GetTestID(int id) returns the TextID property for a row id, and GetMaxGuideLeve() returns the highest guide level. Both names are typos, and GetTestID suggests a test helper rather than a text lookup. I'll rename them to GetMaxGuideLevel and GetTextID. GetTextID(int) sits beside the existing GetTextID(level, step), and the parameter counts differ, so the overloads don't clash. Nothing else changes: the bodies stay as they are, and the comment noting that the one-argument form reads by row id is kept. The same cleanup also renames PlayeHitParticle to PlayHitParticle in ObstacleBase and in the TalkBianFuObs caller.

Every call site needs updating. That includes this demo's Console.WriteLine and the TableTests assertion. The test should still expect 3 for the max level and 301 for row 4's text ID, which shows the renames don't alter any results. Other code may still call the old names, and a build will find it.